Every call to `VoorIederItem` on the waarde provider has to spell out all six arguments. That includes the common case with no child-item action, the plain item value and no copying of the existing value. Callers should be able to leave those trailing arguments out and get that usual behaviour, so call sites stay short and readable.

Right now the abstract `VoorIederItem` takes `magItem`, `magOnderliggendItem`, `itemFunctie`, `onderliggendItemFunctie`, `waarde` and `kopieerBestaandeWaarde`, all required. Most callers probably only care about the first three or four and repeat the same filler values. I'll give the last three optional defaults in the abstract declaration: `onderliggendItemFunctie = null`, `waarde = Item.DeelWaarde.ItemWaarde`, `kopieerBestaandeWaarde = false`. I'm choosing defaults over adding overloads, because overloads would mean either a non-abstract forwarding method in the base or extra members in every subclass. I'm doing the same kind of cleanup on a few methods elsewhere.

C# resolves default values from the receiver's static type. Calls made through the base type pick up these defaults. Calls through a concrete subclass use whatever that override declares, so the overrides still need a look, and ideally they get matching defaults. A null `onderliggendItemFunctie` now becomes an easy value to pass, so I need to check that each implementation tolerates null before invoking it. A test should confirm that a four-argument call behaves exactly like passing null, `ItemWaarde` and false explicitly. Existing full-argument callers are unaffected.